The stage scene's in-game menus are empty. The stage-clear screen, the time-out screen and the pause screen each get a menu component, but it has no entries. So nothing can be selected, there is no highlight, and the player cannot continue, retry, resume or quit from them. The level-select and quit slots that the HUD script reads are plain placeholder objects, not working entries. Each screen should offer its usual choices: next level and level select after a clear, retry and level select on time out, resume and quit on pause. These choices need to work by keyboard and mouse, so runs through the stage can go past these screens.

Today the helper that builds a menu adds a menuBehaviour with an empty menuItems array, an AudioSource and the select and advance clips, and nothing more. The stage-clear, time-out and pause nodes each get one of these. The HUD fields that point at menu entries are separate objects: m_stageClearLevelSelect holds a bare "levelSelectButton", and m_pausePlayerOneOptions holds a bare "quitOption". Neither carries a selectMenu, so the menu logic has nothing to move between or fire. The selected and unselected colour arrays are also never set. If menuBehaviour indexes them when it highlights an entry, it probably fails as soon as it has one.

I want a small helper that makes one menu entry the way the HUD expects. That is an NGUI label with its text, placed at a given height under its screen, with a BoxCollider so the mouse can hit it, and a selectMenu whose m_function and m_target are set. The menu helper then takes its entries as a params array and fills menuItems directly. It also sets m_colorSelected to white and m_colorUnselected to grey, three entries each. I keep the screens as thin as before and don't build a separate prefab per menu, because the only varying parts are the text, height, function and target.

The screens are wired like this. Time out gets "retry" (restartLevel) at 0 and "level select" (levelSelect) at -1. Pause gets "resume" (pauseResume), which targets the hud transform because the resume handler probably needs the HUD to unpause. It also gets "quit" (mainMenu) at -1. m_pausePlayerOneOptions now holds the quit entry's object, not a dummy, so whatever the HUD does with player-one options acts on a real entry.

Stage clear needs more care. Its "next" label already exists as m_stageClearNext, and the HUD drives it, so I don't make a second label for it. I put a selectMenu and a collider on that same label and set its function to nextLevel. That means the menu for the clear node has to be built after the labels are created, not right after the Animation is added as it is now. The level-select entry is made with the helper, and m_stageClearLevelSelect points at its object. The next entry's function is set through the menu's menuItems[0] after the menu is built. That relies on items keeping the order I pass them in, which they do because the array is assigned as given.

Some edge cases need a look. All three nodes are set inactive right after building, so the selectMenu and menuBehaviour components must not expect their Awake logic to have run before the node is shown. I should check that menuBehaviour copes with being enabled later. The three-entry colour arrays are a guess at what the script indexes, and I need to confirm the index range it uses. The collider size is fixed, so long text like "level select" may overhang it. That only matters for mouse hits.

A test should load the normal stage scene and then check each node. The pause menu should have two items with pauseResume and mainMenu, and the clear menu should have nextLevel then levelSelect. The time-out menu should have restartLevel then levelSelect. It should also check that m_stageClearLevelSelect and m_pausePlayerOneOptions refer to objects that hold a selectMenu. Driving pause and selecting resume, and reaching a stage clear as the wave test does, should leave no exceptions recorded by the host.